When the Yes or No button's action on the confirmation dialog opens another widget, that new widget gets closed right away instead of the dialog. The dialog should close itself, and any widget its action opens should stay visible on top.

Right now each button listener in YesNoWidget invokes the context action first and then calls widgetCommand.Undo() on the UIModule. The existing comment already admits the problem: Undo pops whatever is on top of the stack. So if yesAction or noAction opens a widget, that new widget is what gets popped, and the YesNoWidget itself stays open underneath. The fix is to reverse the order so Undo pops the dialog first and the action runs afterwards.

There is one catch. Closing the dialog might clear or replace _context, and the context could probably be reused if the action reopens a YesNoWidget. So I read the action into a local variable before calling Undo, and invoke that local afterwards. Null actions still work because of the null-conditional invoke. Both buttons need the same change, and the class summary should stop saying the action runs "then" the close. A test should open the dialog with an action that opens a second widget, press Yes and then No, and assert that the second widget ends up on top and the dialog is gone.